The ray tracer's zScale is wrong once the box is scaled or moved. It is taken from the inverted, transposed model matrix, and the translation leaks into it. It should be the transformed map diagonal over a transformed unit height step. A test should hold it there.

The zScale block in the draw code runs after modelMatrix.Invert() and Transpose(), so it measures lengths through the inverse transpose rather than the model transform. It also uses TransformPos, which adds the translation to every vector. With identity scaling and no offset the two mistakes are invisible, which is why the comment's 512 x 512 example still looks right. The box in the scripted scene is 4 x 5 x 4 and offset by -0.5, so both mistakes show there. I'll keep a copy of the model matrix before it is inverted and subtract the transformed origin from each transformed vector. That keeps the existing TransformPos call and needs no separate direction-transform helper.

The rendering test should pin the value. With the 512 x 512 max-mipmap it is sqrt(2048² + 2560²) / 4, about 819.6. I'll assert a narrow range, 819.0 to 820.2, not exact equality, because the value goes through float math and a float uniform. To read it, the test window needs a way to fetch a float uniform from the ray tracer's program on the GL thread, using glGetUniformfv with the stored zScaleLoc.